When the left or right mouse button is given a mouse-function assignment (Left or Right), the synced profile puts the click codes in the wrong button slots. The right-click code goes into the second slot, but the device expects it in the third. After syncing, one physical button loses its click and another gets a click it should not have. Swapped left/right setups are broken the same way. The left and right click codes should land in the slots the device actually uses. Syncing should also not read the preset's ID before the early exit that skips the sync.

Right now, after the per-key loop fills the button table, the code looks for a mouse-function assignment on MouseButtonLeft. If it finds one, it overwrites profile.Buttons[0] and profile.Buttons[1] with the left-click code 0x2f00000 and the right-click code 0x2f20000. A Right function swaps the two codes, and then the method returns. If the left button has no such assignment, the same check runs for MouseButtonRight, and a Left function swaps them. The comments say the same thing: slots 0 and 1.

The trouble is that index 1 is not the right button's slot. The right click belongs in index 2. So the current override puts the right-click code on whatever button index 1 maps to, probably a third button. It also leaves index 2 holding whatever the loop wrote, so the real right button never gets its click code. The fix is to use index 2 in place of 1 in all four branches and to update both comments. Index 0 stays as it is. I am not changing the structure, including the early return after the left-button case. This is only a slot-index correction. Since nothing else touches index 1 here, it keeps whatever the loop assigned, which is what I want.

Separately, in the sync setup, cmd.ID = Preset.ID is set together with the handler, ProfileID and FrameInterval. That happens before a guard that returns early. I am moving the ID assignment to just after that guard. Preset.ID is then only read on the path that actually sends the command. If the guard exists because the preset can be missing, reading it first could throw. The exact condition still needs a look to confirm that. ProfileID and FrameInterval stay where they are.

Tests should cover four cases: left button mapped to Right, left mapped to Left, right mapped to Left, and right mapped to Right. Each should check that Buttons[0] and Buttons[2] hold the expected codes and that Buttons[1] keeps the value from the loop. Another test should check that when the guard takes the early return, Preset.ID is never accessed.